The AI tips feedback methods in the IoT data service name their local request object `refactoredRequest`, in both the string-valued and integer-valued overloads. That name describes a past editing step rather than what the variable holds, so it confuses anyone reading or maintaining the code. Please give the local a plain name that says it is the feedback request. Behaviour, request contents and return values must stay exactly the same.

Each overload builds a feedback request, either `AiFeedbackRequestLegacy` for the string value or `AiFeedbackRequest` for the integer value. Both fill in DeviceType from `deviceType.GetDescription()`, Serial, Value and the rest, with ZoneId fixed at "0". Each then passes the request to `_aitipsApi.PostAiFeedback` through `ApiRequestHttpResponseMessage`. The result is false when the body is null. Otherwise the method returns the deserialized `AiTipsFeedbackResponse.Success`, and a body that fails to parse throws. The only problem is the local name `refactoredRequest`. It says nothing about the object's role and reads like leftover churn. I'll rename it to `request` in both overloads, at the declaration and at the single use inside the `PostAiFeedback` call.

I'm not splitting the duplicated bodies into a shared helper, even though the two overloads look alike. They build different request types, and merging them would widen the change past a naming cleanup. The rename is local, so nothing outside these methods depends on the old name. Other methods in this file, or elsewhere in the project, may still use `refactoredRequest`; that probably needs a quick search so the naming stays consistent. No behaviour changes. Existing tests only need to confirm that both overloads still post the same payload, including ZoneId "0", and return false on a null body.